The hearts display never changes while playing. When the player's ship is hit, the life counter goes down and the restart panel appears, but the heart icons stay put. They never reach the empty state, so the game-over and back-to-menu panels never show. The display follows its own lives value, and nothing in play changes that value. The hearts should track the real lives count on every hit: three, then two, then one, then none with game over. Players currently get no visual sign of how many lives remain.

HPcontrol.Update switches on its own static LIVES. Case 3 turns health3 on, case 2 turns health3 off and so on down to 0, which shows health0, GameOver and BackMenu. The hit logic in HealthControl2 decrements HealthControl.LIVES instead. So the display only moved when something wrote HPcontrol.LIVES directly, which is what the existing test did. In real play the hearts stay frozen. The cleanest fix is to make HPcontrol read HealthControl.LIVES, the counter the collision code actually changes. The alternative is to keep two counters and sync them on each hit, but that means every place that touches lives has to remember both, and that is exactly the bug we have. HPcontrol's own LIVES field probably becomes unused. I should check whether anything else still writes it before deciding whether to remove it.

The tests need reshaping. The part of LivesButtonsAndOtherCountersSetTheLives that set HPcontrol.LIVES by hand no longer exercises anything meaningful, so it goes. The coverage moves into HitsThatEndTheRunShowTheirPanels. That test should start HealthControl.LIVES at 3 and create an HPcontrol alongside the HealthControl2. After one frame, health3 is active. Then it collides a "Ball" three times with a frame after each. After the first hit, lives are 2, the Restart and fix panels show, timeScale is 0, health2 is on and health3 is off. After the second, health1 is on, health2 is off and GameOver is still hidden. After the third, health0, GameOver and BackMenu are on and health1 is off.

One edge case: timeScale is 0 after the first hit, so later collisions must still count. The test should confirm that Update keeps reflecting the count when the game is paused.